The UI tests spell out the message box's button and caption paths in full ("MessageBoxView/BackPanel/TopSection/ButtonArea/OKButton" and its Yes/No siblings, plus the caption path) in nearly every test class. The garage tests also copy the whole login sequence twice: type the e-mail and password, click sign in, wait for "You are logged in.". If the message box layout or the sign-in flow changes, a dozen places have to be fixed by hand and are easy to miss. These paths and the sign-in steps should be defined once and shared by every test.

Today each test class declares its own private constants for the message box paths. GarageTests has OK, YES and NO, SignInTests and AccountTests have OkButton and Caption, and some tests put the literal path straight into a Click or Assert.Contains call. All of the button paths repeat the same "MessageBoxView/BackPanel/TopSection/ButtonArea/" prefix. On top of that, GarageTests repeats the four sign-in steps inline: once in its login helper, and once in the transfer-code test after clicking YES.

AppRun is the class every test already uses to drive the app, so that is where I'll put public constants: MessageBoxButtons as the shared prefix, OkButton, YesButton and NoButton built from it, and Caption. I'll keep each class's local constant names and point them at the AppRun values, rather than rewriting every call site. That keeps the change small and the test bodies unchanged. The classes that take only the prefix (MessageBoxTests and the dealer-contact tests) will point their Buttons constant at MessageBoxButtons. Inline literals will reference AppRun directly, and the "Show all tutorials again?" check will concatenate AppRun.Caption with the text. Because these are all compile-time consts, the resulting strings stay exactly the same.

For sign-in, GarageTests will call SignInTests.SignIn(app, email, password) instead of repeating the steps. That helper probably already performs the same type, type, click and wait for "You are logged in."; I still need to check that it matches, and that it is accessible from GarageTests. The OK click that follows stays in the caller, as it does now.

No new tests are needed. The existing suite should pass unchanged, and that confirms the paths still resolve and the sign-in helper behaves the same.